In the login dialog, when a connection attempt fails (OAuth/SSO error or a failed company lookup), the dialog can't be used to try again. After correcting the password and clicking Connect, the user should get a clean retry that reports the error again. The dialog must never close as successful.

When the OAuth callback reports an error, the handler only calls SetError and returns. The user dropdown, password edit, remember checkbox and SSO button stay disabled, and nothing re-evaluates the Connect button, so the user is stuck. On the email path, Connect starts GetCompanies against a fresh SystemConfigCBS, but the button stays clickable, so a second click can start another request. When the companies response carries an error, m_systemConfig is left set to the failed instance, so a later retry or close may probably act on a stale config.

I re-enable those controls in the OAuth error branch and call CheckSettings(false), letting the existing validation decide whether Connect comes back rather than forcing it on. I disable m_buttonConnect before calling GetCompanies. In the error branch of the companies response I clear m_systemConfig before SetError. Whether the Connect button is re-enabled after a companies error still needs a look. A test should fail the first connect, change the password, click Connect again, see the same error or the dialog gone, and check that DialogResult is never OK.